The running-game test harness has no way to press a key the way the engine delivers it to the window. It also has no way to read what a panel actually shows on screen. Tests for hotkeys, Enter-to-send, type-to-focus, and for what headers, cards and screens display need both, checked from the player's view.

RunningGame already drives a real tree. It can find nodes with All, advance with Frames and Settle, type with Type, and tear down by shutting the tree and restoring the outer synchronization context. Nothing in it sends a raw key through the window, so Escape, Ctrl+number hotkeys and Enter in the composer cannot be exercised from a test. I'll push a pressed InputEventKey and then a released one into Tree.Root. I'll include the keycode, the unicode, so a typed letter like 'I' reaches a focused field, and the ctrl modifier. Then I'll run one frame so handlers react before assertions. Going through PushInput rather than calling handlers directly keeps the focus and unhandled-input paths honest.

For reading the screen, I'll join the text of visible Labels, RichTextLabels and Buttons under a node, one per line in tree order, and skip empty text. Visibility has to use IsVisibleInTree so hidden screens and collapsed sections drop out. Tests can then match headers, whispers, chapter cards and people sections as plain strings.